Starting a network scan crashes when an IP octet field is empty or holds non-numeric text. This happens even for scan types that never use the end address, whose row is hidden and often left blank. The start/end reordering should only apply to a range scan. When an octet can't be read as a number, the scan should go ahead with the addresses left as entered instead of throwing. A blank (null) octet should still count as 0.

Before the scan runs, the code makes the range run upward by comparing the third octets (Ip02 vs Ip12) and, on a tie, the fourth octets (Ip03 vs Ip13), swapping strings as needed. Every comparison goes through Convert.ToInt32. That maps null to 0 but throws FormatException on "" or on text like "abc". The block runs for every scan type, so a hidden, empty end row brings down a single-host scan. I'll gate the swap on ScanType == 1, which I take to be the range scan; that value is worth confirming where scan types are defined. I'll also parse each octet once with int.TryParse through a small helper that still treats null as 0, so that behaviour is kept.

If any octet fails to parse, I skip both the tie branch and the greater-than branch and leave the ends as they are. Clamping or falling back to 0 would swap based on made-up values. I parse the octets up front into locals, stopping at the first that fails, and feed the same validity flag to both branches, so the else-if can't run after a failed parse. The swap bodies stay as they are. Tests should cover: a non-range scan with an empty end row, which must not throw or swap; a range 5.20 to 3.10, which becomes 3.10 to 5.20; 7.40 to 7.10, which swaps only the fourth octets; and a non-numeric octet in a range scan, which leaves both ends untouched.